On-device screen tests chain many waits, and when one never holds the failure only says that the screen did not get there in 30 s. With dozens of waits in one run, nobody can tell which step hung without rerunning under a debugger. Each timeout should name the line in the test where that wait was written, including waits made through a test's own small wrappers. Several test classes also each carry their own copy of a "which row shows this text" lookup. That lookup should be shared, and should match views the same way taps do.

Today `Wait` builds a step that polls the condition on the main thread up to 300 times, 100 ms apart. It then throws a `TimeoutException` whose text is the same for every wait. `Until` simply builds a `Wait`, so even a stack trace is no help: the step is a lambda that the runner calls later, and the frames show the runner, not the place in the test where the step was built. The only cheap record of that place is the compiler's. So I give `Wait` and `Until` a `[CallerLineNumber] int line = 0` parameter and put it into the timeout message.

The catch is forwarding. `Until` has to pass its own `line` on to `Wait`; if it doesn't, every `Until` timeout reports a line inside this helper class. The same holds for wrappers in the test classes, such as `Text`, `Gone` and `UntilTexts` in the round screen jobs. Each of them needs the attribute and has to pass the value down explicitly. I report only a line number, not a file. The failing test's name already tells which file it is.

`DeviceScreenJobs` and `AccountSettingsScreenJobs` each have a private `Row` and their own `Tree` walk. Both take the top window's views of an id and find the first whose text holds a string. I move that into this class as a shared `Row(id, text)`. It reuses `On("tap", id, v => v.Says(text))` and reads the position after the `#` in what that returns, so rows are found exactly as taps find them. The private copies then go. The account one's `TapBeside` probably becomes an `On` call with `rowOf`.

The summary says -1 when nothing matches. I still need to check that `On` yields -1 there rather than failing, and that it never throws off the main thread. A test should pin down that a wait that never holds fails with its own test line in the message, including when it goes through a wrapper.